The TCP client keeps a separate "connecting" state plus warning-and-return guards in Connect, Send and Disconnect. This duplicates state the callers already manage and hides misuse behind log warnings. I want a leaner client that tracks only whether it is connected, matching the trimmed-down style of the other managers, with the usage rules left to the code that owns the client.

Right now Connect refuses to run while `connecting` or `connected` is set and logs a warning. `connecting` is cleared both after a successful connect and in the finally block. Send warns and returns false when not connected. Disconnect only closes when `client` is non-null and one of the two flags is set. I plan to drop the `connecting` field and all three guards. Connect will always build a fresh TcpClient. Send will go straight to the stream write inside its existing try. Disconnect will clear `connected` and close `client` without conditions. `connected` will still be set after the handshake and cleared in the finally, alongside the Disconnected message, so the Connected property behaves as before for a normal session.

The edge cases move onto the callers. Disconnect before any Connect will hit a null `client`. A second Connect during a live session will replace `client` and open another connection. Send before connecting will touch a null `stream`, and whether that lands in Send's catch still needs a look. I need to check the network manager's call order. Tests should cover a normal connect, send and disconnect cycle, and confirm that Connected and Disconnected are each queued once per session.